Two of the building tests in PlacesTests, the house upgrade and the broken dock repair, say in their comments that a tap on the building offers the action. In fact they skip the tap and start the action straight through the UI manager's action controller. That means the tap, the target action menu and its button are never checked. Because of this, a broken upgrade or repair button on the building's menu would go unnoticed. These tests should reach the upgrade and repair widgets the way a player does: by tapping the building and pressing the offered button. The file also has an unused Center helper that should go.

Right now the upgrade test builds a new HouseActionUpgrade and hands it with the house's GameObject to UIManager.Instance.ActionCtrl.RunAction. The repair test does the same with SlotBuildingActionRepair and the dock's controller object. Both then wait for the widget ("Building Upgrade Widget" or "Building Repair Widget") to become active. Their comments describe a tap, but the code never taps, so the selection and the target action menu go untested. I'll switch both to the Finger helpers. Finger.TapObject walks the camera near the target and returns the expanded TargetActionWidget. Finger.TapAction then presses a button by ActionButtonID, HouseUpgrade or BuildingRepair. I'll keep the widget waits and everything after them as they are.

Finger.TapObject first calls WalkNear, and that can fail when the town won't drag to the target. So I'm giving that Assert.Fail more context: cinematic mode, current UI state, whether camera moves are allowed, and the selected target. A flake there will then say why it happened. I'm also splitting the menu-opening loop out of TapObject into a TapMenu helper, which makes it reusable for a target that is already in view. I still need to check that ActionButtonID has HouseUpgrade and BuildingRepair, and that the broken dock and the grade-1 house actually show those buttons in the menu.

The static Center property in PlacesTests is no longer used, since the drag helpers work out their own screen positions. I'll delete it. After the change, both tests should reach the same widgets through the menu and keep the existing checks on the next grade and on the cost figures in the repair test's comment.